When a level is completed while a description panel is still fading out, the fade-out coroutine is meant to stop, but it keeps running. The running fade should actually end at level completion so it no longer acts on the panel afterwards.

Right now `HidePanel` starts `FadeOutPanel` by passing the IEnumerator to `StartCoroutine`. The level-complete handler sets `Variables.isLevelComplete` and then calls `StopCoroutine("FadeOutPanel")` with the name as a string. In Unity, stopping by name only affects coroutines that were started by name. This one was started from an IEnumerator, so the call does nothing and the fade keeps going. I'll keep the `Coroutine` that `StartCoroutine` returns in a field and stop that handle. I prefer this to starting the coroutine by string, because the string form cannot pass both the panel and the delay arguments.

There are two things I still need to check. If `HidePanel` was never called before the level completes, the field is null, and I need to see how Unity handles `StopCoroutine` on a null handle. The field also holds only the most recent fade, so I should look at whether overlapping `HidePanel` calls happen. A test should start a fade, complete the level during the delay, and assert that the coroutine no longer runs.